The query helper still builds against the connector library's own SQL syntax classes and the old enum member names. The syntax models now live in the shared database models, and the shared enums use different names, such as singular time units, "DoesNot…" restriction names, Null/NotNull and a Full join. As a result the helper no longer compiles against the shared types. It needs to produce exactly the same SQL as before from the shared syntax models and enum names, so that connectors using it keep building and keep generating the same queries.

Today the helper imports its DatabaseSyntax from lanleRa.ConnectorLib.Sql.Syntax. It converts query enums into SQL fragments through several switch expressions and two switch statements. JoinMethod picks syntax.Join.Inner, Left, Right or Outer. A nested switch over base and display TimeSpanUnit picks a conversion format such as FromSecondsToMinutes. GetWhereComparison maps every RestrictionType onto a syntax.Where property. The where-building switch groups the "one of" style types, which take a value list, and the null checks, which take only the field. RestrictionValueType.Date routes to GetWhereDateValue. Every one of these refers to enum members the shared enums no longer define. Examples are TimeSpanUnit.Seconds, RestrictionType.NotContains, IsEqual, IsNull, GreaterThanEquals, JoinMethod.Outer and RestrictionValueType.Date.

The cause is a move of shared types, not a change in logic. The syntax classes now sit in lanleRa.Database.Shared.Models.Syntax, and the enums in lanleRa.Microservice.Shared.Enums carry the new names. So I switch the using to the shared syntax namespace and rename each enum reference to its new member. The mapping is Seconds/Minutes/Hours/Days to Second/Minute/Hour/Day. NotContains, NotStartsWith and NotEndsWith, plus their OneOf forms, become DoesNotContain, DoesNotStartWith and DoesNotEndWith. IsEqual becomes Equals. GreaterThanEquals and LessThanEquals become GreaterThanOrEqualTo and LessThanOrEqualTo. IsNull and IsNotNull become Null and NotNull. JoinMethod.Outer becomes Full, and RestrictionValueType.Date becomes DateTimeValue.

I leave the syntax property names alone. The shared WhereSyntax still exposes NotContains, NotStartsWithOneOf, IsEqual, GreaterThanEquals, IsNull and IsNotNull. JoinSyntax still exposes Outer. The only asymmetry is on the enum side, so JoinMethod.Full maps to syntax.Join.Outer and RestrictionType.DoesNotContain maps to syntax.Where.NotContains. I could rename the syntax properties to match the enums, but that would break every stored syntax definition that binds to those property names. Keeping them means the SQL strings come from the same configured values as before.

Each arm needs care because the default arms hide mistakes. A removed member fails to compile, which is good. However, if the new enums gained or reordered members, anything not listed falls through to string.Empty in GetWhereComparison and the join mapping, or to fieldSql in the time span conversion. I keep every existing arm so that no type silently drops to a default. The helper that decides which types need wildcard handling (Contains, StartsWith, EndsWith and the three DoesNot forms) must also use the new names, or negated text matches would lose their wildcards. The list and null groupings in the where switch move to the new names as well, so Null and NotNull still format with the field alone.

Other callers have to change in the same way. The connector's search and metadata code probably needs the same renames, such as RestrictionType.Equals, RestrictionConjunctive.None and MetadataType.Connector, plus the shared syntax using. Any remaining reference to lanleRa.ConnectorLib.Sql.Syntax across the project still needs a look.

Tests should pin down the mapping from each RestrictionType to its syntax.Where string, especially the renamed ones. They should confirm that Null and NotNull produce a fragment with only the field. They should confirm that the DoesNot… OneOf types build a value list and that the three DoesNot text types still get wildcard treatment. They should also cover JoinMethod.Full yielding the Outer join word, every base and display pair in the time span conversion including same-unit passthrough, and a DateTimeValue restriction value reaching the date formatter.